On the character menu, holding Return or Escape keeps triggering its action every frame. Return keeps loading level 3 and Escape keeps loading level 0, while the gamepad Start and Jump buttons fire only once per press. Keyboard players should get the same single-press behaviour, so that holding a key after a scene change does not immediately jump to another screen.

In MenuPerso's update, the first condition checks GetButtonDown on "Start1" through "Start4". The second checks "Jumpj1", "Jump2", "Jump3" and "Jump4". Both are edge-triggered. The keyboard fallbacks use Input.GetKey for KeyCode.Return and KeyCode.Escape, which is true on every frame the key is held. So a held Return calls Application.LoadLevel(3) repeatedly. A Return press that carries over from the previous menu can also fire the load as soon as this scene is active. Escape behaves the same way with LoadLevel(0). The fix is to use GetKeyDown so the keys match the button semantics. MenuElement gets the same Return fix alongside this, and other menus probably need a look too.

The button names are left alone. "Jumpj1" is unclear next to "Jump2" and the others, and it still needs checking against the input settings, but that is separate from this fix. A test should hold Return or Escape across several frames and confirm that the level load happens once, with gamepad behaviour unchanged.